The ad control misbehaves in three ways. When a new ad arrives, it does not play the renderer's transition. When the user clicks the banner, no busy mark appears while the link opens, and the transition does not replay afterwards. When the host form closes, an Invoke from the background ad thread throws, and the worker can die instead of winding down. The banner should animate correctly for new ads and clicks, and closing the host should not break the loop before Dispose stops it.

Today the control drives its renderer with states the renderer does not act on. After a successful refresh it sets renderer.currentState to RenderState.Normal. On click it sets Clicked, and when the click completes it sets Normal again. The renderer only treats Start or Loading, set from outside, as "new content has arrived": those states interrupt its cycle and begin a transition or the busy animation. So I will set Start when an ad is shown and when a click completes, and Loading when a click begins.

The worker thread runs RunAdLoop directly, and that loop marshals work onto the UI through Invoke. Invoke fails in two cases: if the handle has not been made yet, and once the host closes and takes the window with it. Either way the exception escapes a bare background thread. To cover the first case, I will call CreateHandle in the constructor, before StartAdService, so the handle is made on the constructing thread. For the second, I could guard every Invoke call site. A simpler fix is a wrapper, RunAdService, that loops while running, calls RunAdLoop, and catches InvalidOperationException. After catching it, the wrapper sleeps for AdManager.GetRefreshInterval() and tries again. That drops only the interrupted pass and leaves Dispose, which clears running, as the only way to stop. I catch just InvalidOperationException, so other failures still surface. The renderer gets the same wrapper around its own frame loop, and its scroll cycle also returns once isRunning is cleared. I also need a using directive whose namespace name is unclear, probably for a type the new code relies on.

Tests should pin down several behaviours. The control stays hidden until an ad arrives and then becomes visible. A click disables the control, then re-enables it, and the renderer then reaches Complete or Scrolling again, which shows the transition replayed.